The data-access code wraps values that are probably already strings in redundant conversions before escaping quotes for SQL, which makes the statement-building code noisy and harder to read. Simplify it so the generated SQL text stays exactly the same.

In the TaxItem update builder, the code doubles single quotes on ysgxbmodel.zbxmh after passing it through Convert.ToString. The csh loop does the same with _cshmodel.zhi when it builds the update for the table and column named by bm and zd. Both fields are probably declared as string, so the conversion picks the string overload and hands the value back unchanged, including a null. Calling Replace directly should therefore produce the same text. resobj is different: it is an object, and its Convert.ToString stays because it turns null into an empty string, as the comment says. The same cleanup applies in the sibling classes, for Period, for the null-coalesced zbxmh, and for the redundant ToString calls on a string passed to SqlHelper.

For the edge cases, a null zbxmh or zhi probably fails the same way before and after, which still needs a look. A test should check that a value such as O'Neil still comes out as O''Neil in the resulting statements.